Level files can list cookie cells, but the loader ignores them today, so cookies never show up on the board. A cookie should keep its cell's colour and look like a cookie. Then a line through it, or the cookie man power, turns it into a cookie doll that counts toward the level's order.

While reading the level file, the loader walks the special lists one at a time. For "ColorBlasts" it looks up the cell's candy through gp._BlockList, using cell / TotalColumnCount for the row and cell % TotalColumnCount for the column, and turns it into a mixer. Nothing reads a "Cookies" list, so no candy ever gets tag "24". That tag is what ConvertToCookieDoll and the cookie man power (11) check for. The new PowerWorksOn test uses _Candy.tag == "24" for power 11.

I'll add a loop of the same shape as the colour-blast one. It keeps the existing candy, and with it the candy's colour, rather than spawning a new object. It sets the tag to "24" and swaps the tk2dSprite to "cookie_" plus the colour digit. I take that digit with cookie.name.Substring(6, 1). This assumes candy names carry the colour at index 6, which is worth checking against how candies are named. A test should load a level with a cookie and assert the tag is "24". It should also check that a line through the cookie, and then the power on the next cookie, fill the order.